The generated data-model classes for the ds032002 namespace are full of casts that do nothing: values cast to the type they already have, and both sides of a reference comparison cast to object. They add warning noise and make the code harder to read. I want these redundant casts gone across the namespace, with the behaviour of subscription and CopyTo mapping left exactly as it is.

The PropertyChanged add and remove accessors use a compare-exchange loop. They retry while `current` and `previous` differ, and today both operands are cast to object. Only one cast is needed to force reference comparison: with an object operand, `!=` binds to object reference inequality. I keep the cast on `previous` and drop it from `current`. I must not drop both. Two PropertyChangedEventHandler operands would bind to the delegate inequality operator, which compares invocation lists by value rather than identity. That could end the loop after another thread swapped in an equal but distinct delegate, or otherwise change when it retries. In CopyTo, `this.dath_uk` is cast to `_dath_ukType` before its CopyTo call. The member is probably already declared as that type, so the cast changes nothing.

Before removing each such cast, I still need to check the member's declared type. If a member were typed as a base class, dropping the cast could change which CopyTo overload or method is called. The same cleanup applies to sibling classes in the namespace: other CopyTo mappings, string casts on ReadContentAsString, and a cast on a Deserialize result. Tests should check that CopyTo still fills `dest.dath_uk` and still leaves it unset when the source is null. They should also check that subscribing and unsubscribing handlers still raises and stops PropertyChanged as before.